Registration lacks coverage for bad passwords. If someone submits a password that is too short, or a confirmation that does not match, the register page should reject it with a clear message and must not welcome the user as registered. A test should lock this in.

The existing tests drive the site through the `site` helper with `Post` and `LogOn`, and `ChangePasswordChecksTheOldOne` already covers password changes. Nothing checks that `Account/Register` refuses weak input. The validation probably lives on the register model as a minimum-length rule plus a compare rule on `ConfirmPassword`. Those messages are easy to lose during a refactor, so I want a test that posts the form exactly as a browser would and reads the rendered page.

I am putting both cases in one fact, reusing the same user name and email. The first case is the three-character "abc", which should produce text containing "minimum length of 6". The second is a mismatch between "secreto1" and "secreto2", which must produce the Spanish message "La contraseña y su confirmación no coinciden." For the mismatch I also assert that "Bienvenido" is absent, so the user is not shown as registered. Before asserting on the mismatch text, I still need to check that the compare attribute on the model uses exactly that wording.